The Volume Weighted Moving Average indicator still uses the old EldeLin enumeration names for line style, parameter type and indicator type. These need to move to the current prefixed names. The VWMA should also be classed as an overlay on price, not as an oscillator with no control. That way it compiles against the current library and plots on the price chart alongside its sibling volume indicators.

Right now CVolWeightedMA builds its display and parameter arrays from EldeLin.enuLineStyle.SOLID and EldeLin.enuParamType.INT_TYPE. It then calls InitializeIndicator with EldeLin.enuIndicatorType.OSCILLATOR_NOCONTROL. The volume indicators are moving together to the prefixed members: enuLineStyleSolid, enuParamTypeInteger and the enuIndicatorType… values. So this class has to follow, or it falls out of step with the rest. Most of the work is a one-for-one rename. The Periods parameter stays an integer type, and the colour, width and the 14/2/100 parameter bounds stay as they are.

The indicator type is the one real choice. I don't want to map OSCILLATOR_NOCONTROL to one fixed replacement for every class. Siblings that used it are getting different types: volume-based for the heat indicator and oscillator for the flow oscillator. A moving average of price weighted by volume lives on the price scale, so enuIndicatorTypePriceBased fits it best, the same as VWAP. A check should confirm that the VWMA now draws on the price pane and keeps its single plot with default period 14. Any other files that still use the old names probably need a look too.